Several screens cast `_TabHost.TabWidget` to `ViewGroup` before reaching its children, even though it can already be used that way directly. The compiler or IDE flags these as redundant casts. This clutters the build output and makes the tab-setup and tab-selection code harder to read. Please clean up the redundant casts without changing how the tabs behave.

In this file the tab setup stores `(ViewGroup)_TabHost.TabWidget` in `vg` and resizes the title of children 0 to 2. The print-type logic also casts `_TabHost.TabWidget` to `ViewGroup` twice, to check whether child 0 or child 1 is `Selected`. TabWidget derives from a layout type, so it is already a ViewGroup. `GetChildAt` is reachable without the cast, and assigning to a `ViewGroup` local is an implicit upcast. These casts add noise and trigger redundant-cast warnings.

I'll drop the casts and keep everything else. `vg` stays declared as `ViewGroup`, and the child indexes and the FormData / RowColumn / fallback order stay the same. Upcasts change nothing at runtime, so behaviour is the same. A test would only need to confirm that the tab titles still get size 16 and the right `_Type` is still chosen for each selected tab. The same cleanup is being done in the other screens, along with similar redundant casts such as adapter lookups and `ScreenOrientation`. Still, I should grep the rest of the project for any remaining `(ViewGroup)...TabWidget` occurrences.